Several service-request lookups in the reservation messaging view model never hand their results back. Checking whether the room has hit its ticket limit, loading categories, room guests, checked-in rooms, a ticket by id, and guards in a property all call the server but never invoke the caller's `onResult` callback. Screens that depend on them stay empty or wait forever. Each lookup should deliver its response, as the type its callback expects, through `onResult`. The max-ticket check should report true only when the server clearly says so.

Each of these methods takes an `onResult` callback, and all but `GetListRoomCheckIn` build a parameter dictionary. It then awaits `this.GetData(...)` with the api constant (`api_is_create_max_ticket`, `api_get_list_category`, `api_get_list_of_room_guest`, `api_get_list_room_check_in`, `api_get_ticket_by_id`, `api_get_guards_in_property`). The awaited value is discarded and `onResult` is never touched. The request goes out, but nothing reaches the caller. That is the whole bug: the plumbing from response to callback is missing, not the request itself.

For the list and entity calls, I use the typed `GetDataAsync<T>(api, data)` helper and pass its result straight to `onResult?.Invoke`. T matches each callback's signature: `List<EnServiceRequestCategory>`, `List<EnServiceRequestGuestForRoomCheckIn>`, `List<EnServiceRequestRoomCheckIn>`, `EnServiceRequest`, `EnGuardInProperty`. `GetListRoomCheckIn` has no parameters, so I give it an empty `Dictionary<string, object>`, since the helper probably expects one. I should confirm it treats an empty dictionary the same as no query string.

The max-ticket check is different. Its callback wants a bool, and the payload is probably an envelope with a `content` field. I build the URL with `GetApiUrlString(api_is_create_max_ticket, data)` and get the raw string from `GetData`. I parse that into a `JObject`, read `["content"]` as a bool, and compare it to `== true`. With the null-conditional chain, an empty body or a missing `content` gives false instead of throwing. I'd rather not route a bare bool through the typed helper. How it handles a non-object payload or a missing field is less clear to me, and "not at the limit" is the sensible fallback. This needs the Newtonsoft.Json and Newtonsoft.Json.Linq usings. The methods stay `async void`, so exceptions from the helpers still don't reach the caller. I'm leaving that shape alone here.

Tests should stub the responses and check three things. First, each method invokes `onResult` exactly once with the deserialized object. Second, the max-ticket check yields true only for `"content": true`, and false for false, a missing `content`, or an empty body. Third, the parameterless room-check-in call still hits the right endpoint.